In this page, the notification polling methods have names that say nothing about what they do: userImageActual, Invoke and OneTime. Anyone reading the startup code can't tell what it runs. They should be renamed to describe their behaviour, with no change to how the page behaves.

When the page starts, it calls userImageActual. That method guards with pollStarted and then starts a 3-second Device.StartTimer whose callback is Invoke. Invoke returns false to stop the timer once Application.Current.MainPage is no longer this page. Otherwise it calls OneTime and returns true. None of these names reflect that behaviour. userImageActual even suggests something about a user image. I'll rename them startNotificationsTimer, onNotificationsTimer and loadNotificationsAndCoins. I'm keeping the structure, signatures and the existing async void modifiers unchanged, so this stays purely a readability change rather than turning into a refactor.

Every call site in this file has to follow: the call in the startup try block, the StartTimer argument and the call inside the timer callback. Invoke is protected, so I should check whether anything outside this class refers to it. The same clean-up applies to other vague names elsewhere, such as client, TheMethodYouWantToRun and option. No behaviour changes, so a successful build plus a quick check that notifications still refresh every 3 seconds is enough.